Altering or deleting a write-off leaves stock and expense balances wrong. Saving a write-off adds each line's quantity to the stock at its location and takes its total off the expense account. Deleting one should undo exactly that, but today it moves stock and the expense balance further in the same direction. Altering one leaves stock and expense balances alone even when lines or quantities change. The totals people rely on drift away from the real write-offs. After an alteration, balances should match the altered write-off. After a deletion, they should be back where they were, in the database and in the cached items and expense accounts.

Saving an Adjustment raises the stock balance at the location by each line's quantity and lowers the expense account's currentbalance by the total. The delete path mirrors the save instead of reversing it. It calls RaiseQuantityOnHand on the line's item, adds the quantity to the cached copy in InventorySqlRepository.AllById, and runs "currentbalance - @amount" on expenseitems, with the cached ExpenseSqlRepository entry reduced to match. When a write-off is loaded through AdjustmentSqlRepository.RetrieveAsync, its lines probably point at those same cached items, so touching both the item and the cache entry likely counts the change twice. I will keep one adjustment, subtracting the quantity from the cache entry only, and flip the expense statement and its cached counterpart to add the total back.

The update path deletes and rebuilds the writeoffline rows and rewrites the header, but says outright that stock and expense balances are left as they are. Rather than diffing old and new lines, I will undo what SaveAsync did for the original lines and total, then apply the current ones. That handles dropped lines, new lines, changed quantities and an item present on both sides without special cases. It needs the location id, so a @locationid parameter goes on the command, and the stale comment about balances needs rewording. Location, user and session still do not change on update. Since expenseid can be rewritten, the original total probably belongs back on the original account and the new total on the current one.

The test should save a write-off of one item, alter it to two items with different quantities, and check both stock figures and the expense balance in the database. It should then delete the write-off as loaded by RetrieveAsync and confirm that the database and the cached InventorySqlRepository and ExpenseSqlRepository entries are back to their starting values.